When the plugin scanner loads a candidate assembly, it handles load failures and type-enumeration failures in two separate blocks. A failure while enumerating types that resembles a load failure is not treated the same way as one during loading. Every bad plugin file should be handled consistently, so one broken file does not disrupt the scan.

Right now the method first loads the assembly with Assembly.LoadFile inside one try. That try catches BadImageFormatException and a second exception type for files that cannot be read or loaded, and both return false. The method then calls assembly.GetTypes() in a separate try whose only catch is ReflectionTypeLoadException. Because of this split, an exception from GetTypes that matches the load-time catches, such as a bad image, is not caught by them and escapes the method.

I'll declare types next to assembly and move the GetTypes call into the first try, so one try is followed by all three catch clauses. LoadFile itself shouldn't raise ReflectionTypeLoadException, so the loading path keeps its behaviour. The catch order still compiles, since the general handler must not be a base type of ReflectionTypeLoadException. A test should feed a file whose type enumeration fails and check that the method reports failure instead of throwing.